In the coffee styles editor, a style can be saved with itself as a parent, or with a parent whose ancestry leads back to it. That makes a cycle in the style hierarchy, and walking the ancestry can then hang the app. Saving such a style should be refused with a clear warning.

When a style is saved, the code loops over `Style.ParentIds` and calls `GetStyleAncestorList` for each parent to spot redundant parents. That helper looks up the style in `Styles` and recurses through its `ParentIds` whenever they are non-null. It does nothing to detect the style being edited. If that style is reachable from its own parents, the recursion probably never terminates. No rule stops a style from naming itself or a descendant as a parent.

I'll add a check in each loop pass, right after the ancestor list is fetched and before the redundancy check. It refuses the save with a warning if the parent equals `Style.Id` or if that parent's ancestor list contains `Style.Id`. I'll also make `GetStyleAncestorList` stop descending when it reaches the style being edited. That keeps the walk finite, and the edited style's id should still show up in the list as a parent that was reached.

Because of that stop, looking up `Style.Id` directly returns nothing. So the direct self-parent case needs its own explicit comparison. The soft drink, CBD beverage, cider, sake and shared view models have the same pattern and get the same treatment.

Tests should check three things. A self-parent is rejected. An indirect cycle, where a parent descends from the edited style, is rejected without hanging. Ordinary saves and the redundant-parent warning still work.